The comment above the galaxy symbol drawing says the red ellipse is half the galaxy size wide and the full size tall (an 8 x 16 box for size 16). That does not match what is drawn, which misleads anyone adjusting DSO symbol sizes. The comment should describe the real shape.

The offsets give it away. pOSWidth is galaxy/2 and pOSHeight is galaxy/4, so for size 16 the box starts at (pX-8, pY-4). An ellipse with that origin is centred on (pX, pY) only if it is 16 wide and 8 tall. The calls pass galaxy/2 as the third argument and galaxy as the fourth. That fits only if AwbFillElipse and AwbDrawElipse take the height before the width. I still need to confirm that order in their signatures. If it holds, the comment simply has the dimensions backwards. The result is a flat ellipse that is size wide and size/2 tall.

I could instead swap the arguments so that they read width first. But that changes the rendered symbol, and the current output is probably what users expect. So I only fix the comment. I will also note the height-first argument order there, since that order is what caused the confusion. The fill and outline calls stay the same. No behaviour changes, so no test is strictly needed. If one is added, it should check that a size-16 galaxy's bounding box is 16 x 8 and centred on the object point. Rounding on odd sizes can shift the box by a pixel.